The backup manager code misspells "Backup" as "Bakcup" in several identifiers: the factory field, the method and delegate that show the manager window, and the factory's callback registration methods. A local list in the delete routine also spells "Running" as "Runing". The misspellings make the code hard to search, since a grep for "Backup" misses these names, and they spread as new code copies them. Please correct the spellings everywhere they appear in code and comments. Nothing the manager does at runtime should change: deleting, pausing, showing the window and shutdown all keep their current behaviour.

Today the form keeps its BackupFactory in a field called m_BakcupFactory. That field is used throughout the delete routine DoDeleteBackup, the pause button handler, the close and shutdown handling, and the factory setup in MakeFactory and RemoveFactory. The method that brings the window up is ShowBakcupManager, and it marshals onto the UI thread through a ShowBakcupManagerDelegate. MakeFactory registers the callbacks through Reg_BakcupManagerRefreshForUIFunc and Reg_ShowBakcupManagerFunc. Inside DoDeleteBackup, running jobs collect in lstInProgressRuningFile. None of this is a bug. It is only spelling, and it gets in the way of anyone who searches for "Backup".

I am making this a pure rename: m_BackupFactory, ShowBackupManager, ShowBackupManagerDelegate, lstInProgressRunningFile, and the two Reg_ methods spelled with "Backup". Every use keeps its exact logic. DoDeleteBackup still fills both lists and passes each entry to DeleteBackup along with the parent UUID from m_DataCenter. PauseBtn_Click keeps its order of WriteLocalTmpXML, DoDeleteBackup(true), ReadLocalTmpXML. The null checks on the factory stay where they are. I am deliberately not touching that behaviour in this change. Mixing a rename with a logic change would make both harder to review.

The field is private, so the compiler will find every reference for me. The registration methods are different. They belong to BackupFactory, so that class's method declarations need renaming along with the call sites in MakeFactory. I still need to check whether anything else calls those methods. The delegate type declaration must be renamed too, or the Invoke in ShowBackupManager will not compile. Comments that mention ShowBakcupManager, such as the one in OnLoad, should follow so that the text stays searchable.

One spot I am leaving alone on purpose is the include attribute on CallBack_ShowBackupManager. Its path points at an entry named CallBackBakcupShowBakcupManagerForComMessenger in an external doc XML file. If I changed the string here without changing the XML, the include would no longer match and the documentation would silently drop out. So either both move together or neither does. For this change I am keeping the doc key as it is.

I also need to grep for the old spellings as plain strings. Those would be names used in reflection, in log text, or in other projects that call the factory's public Reg_ methods. If another assembly registers callbacks by the old names, it breaks at build time against the new library, and it would need updating alongside. I should also check for any other Bakcup or Runing spellings still left in the project.

For testing, the main check is that the whole solution builds with no remaining references to the old names. Beyond that, a smoke run should confirm the behaviour is unchanged. A first show request should build the factory and display the window. Pause with jobs in progress should write, delete and reread the temp list. Restart should resume. Delete-all and delete-checked should refresh the grid with false and true respectively. A Windows shutdown with running backups should still tear the factory down. If existing tests touch these paths, they only need their references renamed, with no change to their expectations.